When the device does not answer a settings command in time, or answers with a failure reply, the settings apply stops right there. Everything after that point is skipped, including the restore at the end of the method. The failure should still be reported to the user, and the rest of the method, including that restore, should still run.

Right now, after sending the command, the method calls ReadResponse with a 500 ms timeout. If ElapsedMs is 500 or more, or if the reply is Matched or empty, it shows an exclamation MessageBox, sets KeyPreview back to true and returns. That early return also skips the retry-count handling that follows and the restore at the end. So one failed command leaves the form half-configured, with whatever the end of the method normally puts back still not restored.

I'll drop both returns and make the second check an else-if on the first. A timeout then shows only the no-answer message, a bad reply shows only its own message, and control falls through either way. Nested ifs or a flag variable would work too, but else-if keeps each failure to exactly one message box. The retry-count block will now run after a failure, and I still need to check whether it talks to the device. A test should pin down three things: a timeout gives one message and the restore still runs, a matched or empty reply does the same, and a good reply shows no message.